Saving a mesh report can throw instead of reporting failure when flushing or closing the output stream fails. Loading a report leaves the file open if deserialization throws. Saving should report failure through its return value, and loading should always release the file.

In the save path, the cleanup block runs when `s` is non-null and calls `s.Flush()` and then `s.Close()` with nothing around them. Either call can throw, for example an IOException when buffered data is finally written out. When that happens, the exception escapes a method that otherwise reports success or failure through `status`. If `Flush` throws, `Close` is never reached and the stream stays open. I want to wrap each call in its own try/catch, set `status = false`, and trace the message the same way the method probably does elsewhere. Keeping them separate means a failed flush still lets close run. One combined try would skip close.

In the load method, `Deserialize` can throw on malformed XML before `streamReader.Close()` runs. A try/finally closes the reader and still lets the exception reach the caller, whose handling of it stays the same. A `using` block would also work, but try/finally matches the explicit close style here. Tests should check that a bad XML file throws and can then be opened or deleted. They should also check that a flush failure makes save return false instead of throwing.